The cashiering components carry a lot of hand-written plumbing: backing fields with null-guarding setters, per-collection "load by owner" helpers, and hand-rolled lazy loading of child rows. A register's hardware setups should load the same uniform way as other child rows, with less duplicated code to maintain.

Today RegisterHardwareSetupCollection has its own internal LoadByRegister, which calls LoadWhere on "CashRegisterKey = @p0". CashRegister caches the result in a private field on first access. MerchantAccountCollection repeats the same pattern for payment processing. I am moving CashRegister to the shared RowsOf lookup keyed on "CashRegisterKey", so LoadByRegister no longer has a caller and can go. I am also trimming Count from IRegisterHardwareSetupCollection so the interface exposes only enumeration and Update. Any caller that reads Count through the interface still needs a look.

The CashRegister setter on RegisterHardwareSetup currently maps null to key 1. Once that fallback is gone, a null assignment throws. Call sites that might pass null need checking before this lands. A test should confirm that RegisterHardwareSetups returns only the rows for the register's key, that Update still stores them, and what happens when a null register is assigned.